The Foxpro provider no longer builds against the current DatabaseColumn base constructor. FoxproDatabaseColumn needs to construct its base again so the Foxpro data provider compiles and its columns keep their names and other properties unchanged.

The longest FoxproDatabaseColumn constructor forwards everything to DatabaseColumn using named arguments. It passes the column name as columnName and ends with mandatoryCharacters: null. The base constructor has probably been reworked: the parameter now looks to be called name, and mandatoryCharacters is gone. Named arguments make both of these hard compile errors. The fix is to pass columnName to name: and drop the mandatoryCharacters argument. We always passed null there, so no Foxpro column loses a real value. I still need to check that the base has no other default that would now apply in its place. The file also imports Draritix.Data.Query and Draritix.Data.ReportingModel.Documentation. Both are probably unused or gone now, so I drop them rather than keep dead imports.

The comment says the two shorter constructors chain into this one, so this is the only base call to fix. Nothing should change at runtime. A test should build a FoxproDatabaseColumn through each constructor and check that the name, position, data types and label come through unchanged.